Physical ranges derived from conversion methods are wrong or missing in two cases. A rational conversion on a value with no physical constraint yet gets no physical range. A linear conversion given in both directions gets a range computed from the wrong scale. Both should produce the physical range that the conversion actually implies.

In the range derivation, the linear branch first computes the physical limits from the InternalToPhys scale with LinearFormula. When PhysToInternal is also present, a second block overwrites those limits. That block calls InverseLinearFormula on InternalToPhys.CompuRational, not on PhysToInternal, so it inverts the forward scale and produces nonsense. The fix is to invert PhysToInternal.CompuRational, so the overwrite agrees with the forward result when both directions describe the same conversion. I would rather correct the overwrite than drop it, because the surrounding code clearly intends it. The doc comment on CompuPhysToInternalModelElement, which says the scale is never read, then needs updating.

The eRatFunc branch writes into DataConstr.PhysConstr without creating it. That probably fails when no physical constraint exists yet. I'll create a PhysConstrModelElement there when it is null. The missing-scale error path stays as it is.

Tests should cover both cases on an 8-bit value. One uses a rational conversion with numerator 1, 2, 0 and denominator 1, 0, 0, and expects the range 1 to 511. The other uses a linear conversion with InternalToPhys 10, 2 and PhysToInternal -5, 0.5, and expects 10 to 520.